In the levels, the worker only handles the bubble as a blocker. The stone and the broken bridge should also close the road to whatever is behind them until they are dealt with for their price. The stone goes away once cleared. The bridge is mended and stays.

Three more gaps:
- An upgrade the player can't afford should cost nothing and should say what is missing, for example "Not enough resources: 5 crystals".
- Jobs waiting in the queue should show a flag with their place in the line.
- The Manager achievement should be earned once no worker has been free for 15 seconds.

My tests cover the path rule only through the bubble and the broken bridge of J7. In L03, the tree at waypoint 12 can't be reached while the bubble at 3 stands, and clearing the bubble for 5 water opens the road. Every other kind of blocker needs the same flow: pay its price, a worker works it, it goes, and the road through its point opens. That flow probably has to live in a shared base, a Blocker class beside BlockerBubble. It would set the worker to work in WorkerReached, and on finishing send the worker home and delete itself. BlockerBridge would override only the clearing step, so it is mended to level 1 instead of deleted.

Rather than copy the bubble test per blocker, I turn it into a theory over blocker waypoint, waypoint behind, cost vector, and the resource index and amount gained behind it. The rows are the bubble and tree (3, 12), the stone and water tower (18, 19, free), and the bridge and crystal mine (20, 21, costing 12 wood and 8 food). The bridge needs more wood than L03 starts with, so I set treeResource to 20 before snapshotting. The wait condition has to accept either outcome: the blocker destroyed or at level 1. I then assert that it still exists exactly when it is a BlockerBridge. Computing the paid vector uses Select, so the file needs System.Linq. The final check uses a Plus helper on the resource array, which probably has to be added to the shared test base if it isn't there already.

The refused upgrade uses L02, where the town hall at waypoint 0 is 5 crystals short. The message should appear in the building info balloon while the mouse is still over the building after the click, so I read it from /UI/root/buildingInfo_panel after a second of play. I also assert that Res is unchanged and the level stays 1. The text says "crystals" even though the resource field is spelled crystallResource. I keep that in mind so I match the player-facing wording.

The queue test has to change too, because a second click on the building the worker is walking to should now queue that building's upgrade. I click the sawmill twice and then the well, with 20 wood and 20 crystals set beforehand. The two repairs are paid up front, 4 wood and 4 crystals each. The upgrade is paid at its own price of 5 and 5 only when the worker takes it from the queue, so the totals go from −8 to −13. The marks are read through a small Mark helper on the icon_check node under the building. It shows the flag with "1" on the sawmill and "2" on the well. When the sawmill leaves the queue, the well's number must drop to "1", which pins down the renumbering.

The well is queued on an idle building, so it must not be charged again when finally done. The end check is that crystals stay at the start minus 13 after both jobs finish.

For Manager, the count is measured in level time, and one idle worker at home resets it. A queued job counts as keeping the worker busy. Sixteen seconds of doing nothing must give nothing. Queuing three jobs at waypoints 4, 5 and 8 for the single worker, then running until everyone is home, must give exactly one.